A SubmitError instance loads saved error reports only once. A second send on the same instance ignores reports written since. After a successful send, every report file in the folder is deleted, so those later reports are lost without ever being sent. A send with nothing saved should simply tell the app it failed. Saved reports also fail to round-trip in some cases: text containing a double quote, an empty value, or a report with no date. Reports must reach the server exactly once and come back from disk unchanged.

Today SendErrorReport calls InternalBackgroundCheckForOldFiles only while gHasDoneBackgroundCheck is false. The loaded reports sit in gSXMLErrorReports for the life of the instance, so a later call resends the old batch. When the server confirms receipt, DeleteOldReports lists every "*.erf2" file in the folder again and removes them all. A report written by AddExeception after the load is therefore deleted without being sent. When nothing is saved at all, gSXMLErrorReports stays null, and the send goes on anyway instead of reporting an outcome.

I want the set of files that was loaded to be the set that gets deleted. I will keep the Files array from the load in a field and have DeleteOldReports use that array instead of listing the folder again. I considered dropping the cache and reloading on every call. That would not fix the delete, because listing the folder at delete time is exactly what loses the new files. After a confirmed send, I will also clear gSXMLErrorReports and reset gHasDoneBackgroundCheck, so the next send loads only what was saved since. If the send fails, the cache stays and the same reports go again. If gSXMLErrorReports is still null after the load attempt, I will invoke gOnSubmitCompletion with false and return before any GUI or network work. The comment on SendErrorReport needs updating to match.

The round-trip bugs are in SimpleXML. ToString writes Text between quotes without escaping, so a quote inside the exception text ends the value early. I will encode '&' first and then '"' on write, and decode "&quot;" before "&amp;" on read, so a literal "&quot;" in the text survives. The parser looks for the closing quote from Start + 1. For an empty value like ApplicationName="" that skips the real closing quote and misreads the next item. Searching from Start fixes it. In SaveFile, DateOfError is written unconditionally. IsValidErrorReport treats the date as optional, so I will write it only when it is non-empty, as CultureOfMachine already is. That is probably what breaks saving a report without a date.

Separately, the info text box selects at the end of its text, which hides the opening lines. Selecting at position 0 keeps the start visible.

In the tests, the Send helper only drives BackgroundCheckForOldFiles. I will give it a flag so it can call SendErrorReport(false) directly. The new test first sends from an instance with no reports and expects false, with the server folder never created. It then sends one batch and waits for the reports folder to empty. Next it adds another exception on the same instance and sends again. The server should end up with two files, and the later one should contain "later" but not "crash 0". The ordering there relies on stored file names sorting by arrival, which I should check in the test server.

For the encryption test, the second exception carries embedded quotes, and I will assert that both the quoted text and the ExtraInformation "no culture" come back intact. The SXML test gains a line with an empty ApplicationName followed by ApplicationVersion="1", checking that the second item still reads "1". A report saved with no date should load back as a single entry with its Execption intact.